When a query service already has a cached entry and the network returns a failed answer, the failure body comes back to the caller in place of the cached data. It may also overwrite that entry. This happens with a bad HTTP status and with an "X-AppEx: nocache" answer. Callers should get the cached entry instead, and the entry should stay as it was. Otherwise one failed fetch replaces good content with an error body.

When the provider's response is not a success and not a 304, the code reports QueryServiceFailure with cachedDataAvailable but still goes on to return the response. The same happens for the "nocache" header. So the error body is handed back and probably written into the cache entry. When cachedDataAvailable is true, I'll return null after reporting the failure, so the caller falls back to the cache entry. A null networkProviderResponse already reaches the finally block that removes the pending network task. I'll widen that comment, and the status-check comment, to cover this case. For nocache I have to exclude a 304: it has no body and should still refresh the entry. When nothing is cached, the response is still returned as before.

The test server's 404 carries no body, so I can't test a bad status that has a body. busy.json with "X-AppEx: nocache" and an error body is the test instead. Two topics share one CustomCacheKey. The first fetch is fresh. The nocache fetch must come back cached with "Bridge opens", and a later fetch must still be cached with the same text.